The view models still refer to old parameter keys and node ID names, such as ActiveCmdRes and CLI_NODE_ROOT_ProTrac_SC_EtherCAT. The model layer has renamed these identifiers, so the view models need to use the current names to compile and to keep reading the same parameters and accepting the same node kinds.

This view model reads the active command resolution through ParameterKeys.ActiveCmdRes into m_activeCmdRes. It then seeds the remembered window with a quarter of that resolution, using integer division. Its allowed-nodes property builds a fresh list holding the SC EtherCAT and SC IP root IDs. The shared key and enum definitions are being renamed, so ActiveCmdRes becomes StepResActive and the long CLI_NODE_ROOT_ProTrac_SC_* IDs become NODEID_EC and NODEID_IP. I will update the references rather than keep aliases around, because sibling view models are moving to the new names in the same sweep.

The behaviour should stay the same. If the parameter is missing, TryGetParam still fails and the 51200/4 fallback still applies. The allowed list still holds two entries in the same order. One thing needs a check. The sibling window maps NODEID_IP both to a plain-IP rejection and to an SC allowed entry, so I need to confirm the renamed IDs really are the same nodes as before. A test should check that AllowedNodes holds exactly those two IDs, and that the window seed is right both with and without the resolution parameter.